The "View Source" toggle on the Contacts editor is inconsistent. Some code still uses the name lblView for the label the form now calls lblVieww, so the tooltip, the state check and the tab-switch reset miss that label. Switching between source and rendered view should work every time.

The toggle handler already sets lblVieww.Tag to "EDT" and lblVieww.Text to "View Source". In the same branch, though, it puts the "Show Html Source" tooltip on lblView, and the ElseIf that decides whether to open the source box tests lblView.Tag. The state is written to one label and read from another, so that branch probably never fires correctly. The tab-change routine, after AssignFontToCombo, resets Text, the tooltip and Tag on lblView as well, so the visible label keeps whatever state it had. The fix is to point all of these at lblVieww, the name the working lines already use. Renaming the control back to lblView would touch more code for no benefit.

The other partial-class files have the same stale names, such as the lblView.Tag reset after WebHeader loads, so those need to be aligned too. I'll also search the project for any leftover lblView. A test should toggle to source and back twice. It should also confirm that the tooltip appears on lblVieww and that a tab change leaves the label reading "View Source" with Tag "EDT".